ComplexArr, the complex-valued array sampled on a frequency grid, only lets callers read its whole Complex array and the frequency array. There is no direct way to read or set just the real parts or just the imaginary parts. Callers have to rebuild each Complex element by hand, and the cached magnitudes can then drift out of sync. Users want to read and assign the real and imaginary parts separately as double arrays. An assignment should leave the other part of each element untouched and keep the magnitudes correct.

Right now ComplexArr exposes cArray (the backing cArr itself) and wArray, and it keeps a parallel abscArr of magnitudes. Anyone who wants only the real parts builds the array themselves. Anyone who wants to change them writes new Complex values into cArr through cArray, and abscArr is then probably stale unless they also fix it. The frequency grid class is also changing: it now lives in Analog.ComplexN and exposes its grid as Frequencies. So the namespace here moves to Analog.ComplexN, and the wArray getter reads wArr.Frequencies.

I'll add Re and Im properties. Each getter copies out a fresh double array of length Size, so changing it does not touch the ComplexArr. Each setter loops up to the smaller of Size and value.Length and rebuilds each element as a new Complex, keeping the other component. It recomputes abscArr[i] with Abs() in the same step so the magnitudes never lag. Going through these setters, rather than having callers write into cArray, is what keeps the cache in step. A shorter input only updates a prefix, and a longer one is truncated, not an exception. A null value would still throw, which I'm leaving alone.

A test should take a 0.25 delay array on the default wArray, where element 1 is (0, -1). It sets re[1] = 3 and checks (3, -1). Then it sets im[1] = 4 and checks (3, 4), with AbsArray[1] equal to 5. That pins down both the "keep the other part" rule and the magnitude refresh.